When a broadcast tick throws an exception, the broadcast timer stays stopped. From then on no heartbeats are sent and no further sync ticks run until something else restarts the timer. A failed tick should not end broadcasting. The next tick should still come, as it does after a tick that completes normally.

mBroadcastTimer_Elapsed stops the timer while it runs and restarts it at the end, so ticks never overlap. The restart only happens on the normal path. If anything in the body throws, control goes to the catch block, which only writes the message to the log file, so MainFrame.mBroadcastTimer is never started again. One transient error therefore silences the heartbeat for good.

I'm restarting the timer inside the catch instead of moving the restart into a finally. A finally would probably also run on paths that deliberately return without restarting, and it could start the timer twice on the normal path. Logout may already have cleared mBroadcastTimer by the time the handler fails, so the catch must check it for null before calling Start. I'm also updating the summary comment to say the restart happens after an error too. A test should make the tick body throw and check that the timer is running afterwards. It should also check that a null timer, as after logout, does not cause a second exception.